In the game store, the X-button purchase and the focus highlight assume each equipment category always sits in a fixed slot. When a player has no item for a category, for example when the first equipment entry is -1, the store fills the remaining slots in order and hides the unused ones. The X button then buys for the wrong slot or refuses a valid purchase, and focus lands on the wrong button. Purchases and focus should follow the slot each item actually occupies, and hidden slots should never be bought from.

Right now the X-button handler ties slot 0 to `EquipmentIndex[0]`, slot 1 to `EquipmentIndex[2]` and slot 2 to `EquipmentIndex[3]`, then calls `GameStoreScripts[slot].OnButtonBuyBullet()`. `UISetFocused` maps a `mainItemType` to a slot by decrementing any value above 0. Both are correct only when every entry is filled. Slots are filled in order from the entries that are not -1, skipping entry 1, so one empty entry moves every later item down a slot. The checks then look at the wrong entry and the focus index points past the real button. The fill code probably changes alongside this, and I still need to check how it compacts and hides groups.

For purchases, I'll check whether the slot's own group is shown, using `ItemGroups[slot].active`. That is exactly the condition "this slot was filled", so I don't need to rebuild the entry-to-slot table inside the input handler. Focus has the opposite input: it starts from an item type and needs a slot. For that, I'll count the entries below `i` that are not -1, leaving out entry 1, which repeats the fill rule. When all entries are filled this still gives 0 to 0, 2 to 1 and 3 to 2.

Type 1 is an edge case. Before, it mapped to slot 0. Now it maps to slot 1 whenever entry 0 is filled. I need to check whether type 1 ever reaches `UISetFocused` and what it should select. Tests should cover every combination of -1 among entries 0, 2 and 3. For each one, X on a hidden slot should buy nothing, X on a visible slot should buy that slot's item, and focus for each present type should land on its visible slot.